The service classes carry clutter that makes them harder to read than they should be. Several methods store a query or an entity entry in a throwaway local only to use it once on the next line. In the method that reopens pending events, the list of pending events is named `evtsClosed`, which suggests the opposite of what it holds. The controllers call JSON helpers whose names are misspelled "preprare…". I want these tidied with no change in behaviour, so the code says what it does and stays easy to maintain.

In the event service, `getAll` puts `dbContext.Events` into a local `list` before calling `ToList()`. The update paths do something similar: `Update`, `UpdatePending` and `AddUser` each fetch `dbContext.Entry(...)` into `entry` only to set `State` to `EntityState.Modified`. The status and event-type lookups copy the query result into `evts` and then assign it to `evtsResults`. The user, status and event-type services repeat these patterns. None of those locals is read a second time, so they add nothing but noise. The worst case is `UpdatePending`: it queries events whose status name is "Pending", sets each to the "Open" status, and still calls the list `evtsClosed`.

I'm inlining each single-use temporary and renaming the pending list to `evtsPending`. I'm keeping each statement in place rather than restructuring, for example rather than merging the lookups into a generic helper. That way the order of `Attach`, the property assignment, the state change and `SaveChanges` stays exactly as it is. The only thing that should differ is readability. Two details need care. `ToList()` still runs at the same point, so each query executes when it did before. In the lookups, `evtsResults` still receives a value only once the query succeeds, so on an exception the method still returns the empty list it started with. I'm leaving the existing exception handling as it is; changing it would be a separate piece of work.

The helper rename from "preprare…" to `prepareTextResponse` and `prepareJsonResponse` has to be made in the JSON helper itself and at every call site across the event, user and contribution controllers. There are probably more call sites in files I should still check. The compiler will flag any call I miss, which makes that rename low-risk. Existing comments, such as the ones in the user service about loading the whole table and about `Modified` writing every column, stay accurate after inlining.

Since behaviour should be identical, tests should pin down current results. `getAll` should return every event. `Update` should persist the copied fields. `UpdatePending` should leave no event in "Pending" and set those events to "Open". `AddUser` should return "ok" and link the user. The status and type lookups should return only matching events, or an empty list when the query fails.